The photo-upload buffer callbacks for OneDrive and Dropbox no longer fit the code around them. They read and update the state of an upload run: the selection, limits, counters, temp folder, destination and retry list. That state lives only as locals inside the copy commands, so the callbacks cannot reach it. The device now delivers each file's data as a file on disk rather than as an in-memory byte array. I want both uploads to build and run again, counting transfers, enforcing the daily limits and retrying failed files as before.

Right now CopyToOneDrive(BufferContainer container) is its own method in this partial class. Its body still uses sourceToCopy, startReading, tempFolder, photoLimit, transferredItems, reTryUpload, bufferStream and tempTransferFile as if they were in scope. None of these are declared anywhere it can see. CopyToOneDrive and CopyToDropbox in the other partial files set up the same names as locals, so the callbacks cannot read them. The buffer write, bufferStream.Write(container.Buffer, 0, container.Buffer.Length), also treats Buffer as a byte array. The container probably carries a path to the read data now, and BufferContainer still needs a look to confirm that.

I am moving the run state into private fields on the partial class. Those are the selection, the file name pattern, the PhotoFileInfo list, the temp folder, the start time, the edition flag, both limitation records and their reached flags, the counters, the OneDrive client, the destination folder, the retry list, the ParallelOptions and the inner CancellationTokenSource. The Dropbox client gets its own field next to CopyToDropbox. The copy commands then assign these fields instead of declaring locals, and the OneDrive run resets photoLimitReached, videoLimitReached, transferredItems and transferredSize on every start. The code also suggests a second option: turn the callback back into a lambda that closes over the locals. But the callbacks are now separate methods shared across the partial files, and fields match that layout with the least disruption.

bufferStream and tempTransferFile do not become fields. Parallel callbacks handle different files at the same time, so one shared stream would mix them. The device file system hands each file over in a single buffer, so I declare both as locals at the top of the method and let each call own its temp file. Writing the buffer becomes opening container.Buffer with File.OpenRead and copying it into bufferStream. One edge case: the summary comment still talks about several chunks appended in order. If a file ever came in more than one buffer, the per-call stream would drop the earlier parts, so that assumption needs checking against the reader. The shared counters and limit flags are now fields that parallel callbacks update. Whether those updates are synchronized still needs a look. Running OneDrive and Dropbox uploads at once would also overwrite each other's fields.

Failed uploads should still land in the retry list. I am adding OnFilesUploaded, which takes the upload Task of IReadOnlyCollection of Evrefen.Net.FileInfo and logs each uploaded name through task.Result. Reading Result rethrows a failure, so the surrounding handler in CopyToOneDrive can catch it and queue the file. Because of that, the continuation must not swallow the exception. I am also dropping usings that are no longer needed and adding Evrefen.App. The copy commands also need to store the pattern in this.fileNamePattern and point photoFileInfos at the selected database records.

A test should start a OneDrive run over a few photos whose buffers are files on disk. It should check that each temp file matches its source byte for byte. It should check that transferredItems and transferredSize count every file once and start from zero on a second run. It should check that hitting the free-edition limit stops further files. Finally, it should make one upload fail and confirm that the file ends up in reTryUpload rather than being lost or stopping the rest.